The vehicle incidence mapping form's code is hard to read. Almost every decision is written as a throwaway boolean with a meaningless numbered name (flag, flag2 … flag13), assigned on one line and tested on the next. This happens in the constructor's restore of saved position, size and column widths, the closing prompt, the load, the grid fill, validation and the OK handler. The attendance form has the same habit. I want each condition to read directly where it is tested, so reviewers can follow the logic. Nothing the user sees or the database receives should change.

Right now nearly every branch in this form first stores its condition in a local such as flag, flag2 or flag10, then tests that local on the very next line. In the constructor this applies to the saved profile string, the "at least two entries" and "at least four entries" checks, and the off-screen fallback to 100,100. The column-width loop goes further: it copies num and num2 into num3 and num4 just to compare them. frm_closing, frm_load, the grid fill from data, validData and btnOK_Click all follow the same pattern. btnOK_Click is the worst case. It computes the negation of validData() and then tests the negation of that, so a reader has to untangle a double negative to see that the save runs only when the data is valid.

Each of these temporaries is used exactly once, and it is used immediately. Nothing runs between the assignment and the test. So I can put the expression straight into the if, or into the loop's break check, without changing when or how often anything is evaluated. For btnOK_Click, the two negations cancel and the condition becomes a plain call to validData().

I need to keep the operators exactly as they are. Several conditions use the non-short-circuit forms. The off-screen check uses "|" between the X and Y comparisons. validData combines its three presence results with "&" and "|". Switching these to "&&" or "||" would be a separate decision, and that is not the goal here. The cast in the "== -1" test on the third data column also stays as it is.

Not every flag goes away. In validData, flag3, flag5 and flag7 are real state. Each starts false and is set only when its cell is non-null. They feed the all-three and any-of-three decisions, so they stay, and only the single-use tests around them are inlined. The comments about existing behaviour are worth keeping as they are. These include the Convert.ToInt32 throwing notes, the delete-before-insert warning, and the count of 1 selecting the singular message. This is a readability pass, not a behaviour change. The attendance form has the same pattern around EnsureConnected, HasOptionSelected, the overlay and percentage checks, the "ALL" workbook comparison, ChooseSaveFile and the TryParse in ValueTextBox_Leave, so I'll tidy that file in the same way.

Other forms probably have the same habit, but I'll limit this pass to these two files rather than sweep the project blindly. A mechanical rewrite across many files is easier to get subtly wrong, especially around the "&"/"|" operators and negations.

A test should show that behaviour is identical before and after. The cases to pin down are:
- A saved profile string with zero, two, four and more than four entries: the resulting location, size, column widths and the 100,100 fallback.
- The dirty-on-close prompt.
- The form closing when there is no connection.
- Grid fill with null and unmatched values in each column, so the same error lines are collected.
- validData with all three of the key cells set, only some set, and none set, plus invalid and non-positive values in the fifth cell.
- btnOK_Click doing nothing when validation fails and reporting the right message for one saved row versus any other count.